In the headless multiplayer screen setup, some buttons do nothing when tapped. The retaliate button in each retaliation log entry does not trigger a retaliation, and tapping the no-shield indicator does not open the buy-shield screen. Tests have to call the handlers directly instead of tapping, as a player would. Both buttons should respond to taps.

Right now the headless setup builds the RetaliationLog prefab and stores only its gameObject as retaliations.retaliationLogPrefab. Nothing hooks up its retaliationButton, so cloned log entries ignore taps. The same goes for noShield, which never gets a click handler, so BuyRaidsShieldScreen can only be opened by sending "Show". I'll keep the prefab component in a local variable, add RetaliateTapped as a listener on its retaliationButton, and then assign the gameObject. I'm wiring the prefab once and not each clone, on the assumption that instantiation copies the runtime listener, the way Unity copies serialized onClick targets. That needs checking in the headless Instantiate path. For noShield I'll use the existing Click helper and point it at buyShield.Show.

Tests should use real taps. In the retaliation test, tapping RetaliationsButton and then retaliationButton with too little food should leave RetaliationLog unchanged. With enough food, the same taps should load the raider's warlord and clear the log. In the shield tests, NoShield should open the panel only when the shield is unlocked and not active.